Listing a folder in the test tool today shows only the chosen folder and the .cs files directly inside it. Any subfolders, and the source files in them, are left out, so a project that keeps its code in nested directories cannot be browsed or checked in the tree. The tree should show subfolders as nodes of their own, each holding its .cs files and further subfolders. Selecting any folder node, not just the top one, should clear the checksum label, and selecting a file at any depth should show that file's checksum.

The listing code builds a root node for the chosen folder and walks a stack of nodes. For each node it probably reads the DirectoryInfo from the Tag and adds a child for every .cs file. It never adds the directory's subdirectories, so the stack only ever holds the root and nothing below it gets listed. The AfterSelect handler in the main form treats a node as a folder when its Parent is null. That is true only of the root, and it breaks as soon as a folder can sit deeper in the tree.

The stack is already there, so the cleanest fix is to use it. After the files of the current directory are added, I create a node for each entry from GetDirectories, put the DirectoryInfo in its Tag the same way the root already has one, add it under the current node, and push it. Every level is then handled by the same loop, with no recursive method. For the checksum label, the Tag is now the real difference between a folder and a file: folder nodes carry a DirectoryInfo. So the handler should test Tag is DirectoryInfo instead of checking for a missing parent. Checking node depth or whether a node has children would be wrong, because an empty subfolder has no children and a file can sit at any depth.

A few edge cases matter. Subfolders get added after the files at each level, so the child order is not fixed, and the test should sort names or look nodes up by text. Non-.cs files in a subfolder must still be skipped. An empty subfolder still appears as a node. How the file branch finds its full path for the checksum probably depends on the parent node's Tag, and that still needs a look to confirm it works at depth.

The tests should pin this down. The listing test needs a sub folder holding d.cs. It should check that the root's children are a.cs, b.cs and sub, that sub's Tag points to the right path, and that d.cs is its only child. The main-window test should put its file inside a subfolder. It should then check that selecting that file shows its checksum and that selecting the non-root folder node clears the label.